When a duplicate singleton instance gets destroyed or disposed, it clears the shared static reference and init flag even though another instance is the live singleton. Tearing down a duplicate should leave the real instance registered and initialized, so later lookups don't lose it or re-create it.

Right now OnDestroy calls Dispose and then sets _instance to null without any condition. Dispose clears _instance too, and on its first run, while _isDestroyed is still false, it resets _isInit. That is fine when the object being torn down is the registered singleton. If a second copy exists, though, destroying it wipes out the live instance's static reference and marks the singleton as uninitialized. The next access then probably builds a fresh instance, or finds nothing.

I'll make each reset depend on whether _instance is this object. In Dispose I check once and reuse the result for both _instance and _isInit. _isDestroyed and the created-GameObject cleanup stay per-object, so a duplicate still cleans up its own state. Checking only in OnDestroy would not be enough, because Dispose is public and can be called directly. The related singleton class gets the same guard. A test should create two instances, destroy the non-current one, and confirm the static instance and its init state are unchanged.